Obstacles, special balloons, regular balloons and clouds sometimes fail to spawn when they should. When the random roll lands exactly on a boundary between two entries' probability ranges, no entry is picked and that spawn is silently skipped. Every roll inside the configured ranges should produce a spawn, so the configured rates match what players see.

In each selection loop in ObstacleSpawner (planesRockets, specialLoons, loons, clouds), `rand` is tested against a window running from the previous entry's `spawnProbability` to the current one. `higherLimit` is set straight from `spawnProbability`, so these values act as cumulative thresholds. The test uses strict inequalities on both sides, `rand > lowerLimit && rand < higherLimit`. A roll exactly equal to a threshold matches neither the entry ending there nor the entry starting there. That leaves `spawn` null and the `if (spawn != null)` branch is skipped. This probably includes the very first value if `higherLimit` starts at zero and the roll can be zero.

The fix is to make each window half-open: include the lower bound and exclude the upper one. The windows then tile the range with no gaps and no overlaps, and each boundary value belongs to exactly one entry. I'm not switching to inclusive on both sides, because then two entries would match at a shared boundary and the later one would win. The four loops share the same pattern, so I apply the same change to each. I still need to check how `rand` is generated. If it can equal the last threshold, that value still matches nothing. A test should pin down that a roll equal to each threshold selects the entry whose range begins there.